The "查找内容" (find) command in the grid can jump to the wrong row, or skip matches, when the grid's visible rows do not line up one-to-one with the underlying table, for example after sorting. Search should follow the rows as the user sees them and land on the row that actually contains the text.

Right now the search loop runs from 1 to RowCount and wraps with modulo RowCount. It tests table.Rows[li_row].ItemArray for the text, but then sets grid.CurrentCell on grid.Rows[li_row]. So the match is found by table index and the focus is set by grid index. Those indices diverge whenever the grid is sorted or filtered, or when RowCount differs from the grid's row count. The start position, li_current, is also a grid index, which makes the wrap-around order inconsistent with the table.

I'll base everything on grid.Rows: its Count for the loop bound and modulo, and the cells' Value for the case-insensitive match. Searching and selecting then use the same indexing. A likely edge case is the new-row placeholder. It probably counts in grid.Rows, but its cells are empty, so it never matches unless the search text itself is empty, and empty text breaks out before the loop. When no row is current, li_current is -1 and the search starts at row 0. A test should sort the grid, search for text that sits in a known row, and check that CurrentCell lands on that visible row.